The main-window tests close the main form with a plain Close call in their finally blocks. If closing raises a modal prompt, nothing answers it and teardown can hang, which also stalls the tests that follow. Teardown should close the main window through the shared test helpers, so any dialog raised on the way out is handled the same way as dialogs during the test. The save-and-reopen project test in this class should also go, along with the JSON serializer it alone needs. This keeps the suite lean and reliable.

Each test here starts the program with App.Start, runs its steps inside try, and in finally calls main.Close() directly. The steps already go through App helpers such as App.Answering, App.Click and App.Choosing, which answer modal boxes while an action runs. The close itself does not. If shutdown raises a message box, for example one asking about unsaved changes, it sits modal with no one to answer it, and teardown can hang or leave state behind for the next test. So I switch every finally block to App.Close(main). Closing then runs under the same dialog handling as the rest of the test. I still need to confirm that App.Close exists on the shared App class with that shape, or add it there.

I remove Project_SavedAndOpenedAgainGivesTheSameBus from this class. It is the only user of JsonConvert in the file, so the Newtonsoft.Json using goes with it. That test saved a C-series project through the save file dialog, started a new project, reopened the file, and compared serialized bus children. Whether another suite covers the save/open round trip is something I still need to check before I treat that coverage as moved and not lost.

The other test classes are being moved onto a shared App.Within. In App's dialog handling, a form that has a look callback is now closed, not given a DialogResult. Forms that are already disposed, hidden, or that already have a DialogResult are left alone. That fits with closing the main window through App, since any boxes raised during shutdown get the same handling.

The remaining tests keep their assertions: the settings reload checks on IsOnline and Series, the three language switches ending on "English", and the grid edit that writes 12000 into UpperLimit[0]. What the tests should pin down is that each one finishes and releases the main form even when closing raises a prompt, so the next test starts clean.